When I open the rate limiter editor for a route that has a call-rate limit (or a credit limit), the value shows as 0. If I then press Done, the limit I had configured is probably lost or saved wrong. Opening and closing the editor should keep the existing value of every limiter type.

In ServiceConfigurationViewModel, the step that fills RateLimiterEditItems from a route's strategies finds the edit item with the matching Type and sets IsEnabled. It then reads the value as Count ?? BytesPerSecond ?? Bytes ?? 0. The comment there admits the gap: a CallRate keeps its value in MaxCalls and a Credit keeps it in Credits, so both come up as 0. Because a Done round-trip probably rebuilds the strategies from these edit items, a 0 shown on screen becomes a 0 written back. I'll add MaxCalls and Credits to the fallback chain and fix the comment. This is the smallest fix, and each type fills only its own field, so the order of the chain doesn't matter. I'm choosing it over changing how strategies store their values.

The test builds a route with one CallRate strategy set to MaxCalls 30 and WindowSeconds 60. It then calls EditRateLimiters and DoneEditingRateLimiters and asserts that exactly one strategy remains, with MaxCalls equal to 30. WindowSeconds isn't carried by the edit item. I still need to check whether the write-back code keeps or rebuilds the window. A matching test for Credit would also be worth adding.